In the form setup code, the value lists for the first-line, drawout-position and decoration boxes are held in locals named list1, list2 and list3. These names say nothing about what each list holds, which makes the code hard to read. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

Each of the three blocks looks up a named list from ValleLia.Application.ValueLists and passes it to AddRange on the matching box: the "BooleanDoCancel" list goes to valueBoxFirstLineStandard, "DuctLead" to valueBoxDrawoutPosition, and "TextDecoration" to valueBoxDecoration. The generic names list1–list3 force a reader to trace back to the key string to know which list is which. I'll rename them to yesNoItems, drawoutItems and decorationItems, matching the key variables next to them. I'm keeping the existing key variables yes_NoList, drawoutLine and decoration unchanged so the edit stays a pure local rename.

Nothing else changes. The order noted in the comment (DecorationNoneIsBasedOnFirstLine reads index 0 as true and 1 as false) stays intact. The trailing RemoveAt on the last decoration entry also stays as it is, together with its assumption that the list is non-empty. These locals are scoped to this block, so no other code refers to them. No new test is needed. Existing behaviour of the three boxes' item contents should simply be unaffected.